The host's scripted runs do not match what a player could do or see. Press finds a button in the main view even while an overlay such as the spin wheel covers it, so a script can tap buttons that are out of reach. The screen dump shows nothing the platform puts up: no scheduled local notifications and no web page opened by the shop's links. Tests then have to reach into platform fakes directly. Pressing should respect which views currently take taps, and the screen output should report notifications and the open web view.

Right now Press walks the directors in order (notification, overlay, main) and skips a view only when it is null or inactive in the hierarchy. An overlay opened on top of the main view leaves the main view active, so a name search falls through to the main view's buttons. The real input path goes through each director's UI camera, and the menu disables the main director's camera while an overlay is up. So the honest test is whether director.UICamera.enabled is true, and I add that to the skip condition. Checking view activity or trying to work out which view is on top would just copy the menu's logic, which could drift. The camera flag is what the tap actually depends on.

Screen currently prints the game state, the views with their labels and selected button, and the currencies. I add the platform's output after the currencies. Each entry of LocalNotificationManager.Scheduled prints as its key and AlertBody. If EtceteraAndroid.ShownWebViews has any entries, only the last address prints, as the web view currently shown. Printing the whole history would make assertions depend on what earlier steps opened. This needs the Prime31 namespace.

Tests that compared ShownWebViews directly can now assert on the "web view:" line in Screen. They then no longer need to clear that list or import Prime31 themselves. The board test should pin down the new press rule: with the wheel open, Press("Spin") returns false because the boards tab's Spin button sits under the wheel. Separately, the command program gains an "open URL" command, so scripted sessions can have the platform open the app with a URL.